The result listing for this interface returns a branch-code column (BSCD) and a raw storage-flag column (STATUS) that should not be part of it. The list should carry only the mapped GBN code, so callers cannot mistake the raw flag for the state they act on.

This query, probably the one behind getResult, selects SUTABOCD as BSCD and SUTAGUBN as STATUS. Further down it also translates the same stored flag into GBN: D becomes B, C stays C, and anything else becomes D. So the raw flag and the translated code sit side by side, and the raw one is easy to misuse. I will drop both select items. The other option the query itself suggests is returning them as empty strings, the way ATCD and ERROR are filled with ''. I avoid that because an empty STATUS would read like a real, blank status.

The by-key lookup should still report STATUS, since the test expects "R" there. Any caller that reads row["BSCD"] or row["STATUS"] from this listing needs a look, and so does any grid column bound to those names. GBN must stay intact, because UpdateStatusBio takes it. The test should compare the listing and by-key rows on the display columns other than RETM, BSCD and STATUS. It should check STATUS only on the by-key row, and confirm the status update still succeeds.